SettingsExportCompletedArgs still refers to the old Qiagen framework namespaces and to the QiagenException type. The application framework now lives under Ralsatra, so this event argument class no longer compiles against it. It needs to build against the Ralsatra framework again, with no change in behaviour.

Today SettingsExportCompletedArgs imports Qiagen.ApplicationFramework.Foundation.AsyncServices and Qiagen.ApplicationFramework.Foundation.Exceptions. Its constructor takes a QiagenException error, a canceled flag, a ServiceHandle, a result string and a file path, and passes the first three to its base. Across the project the framework has been renamed to Ralsatra, and the exception type is now RalsatraException. The worker in SettingsExportService builds these args with `ex as RalsatraException`, so the constructor parameter must have that type or the call will not compile.

I'm keeping this to a mechanical rename. I switch both usings to the Ralsatra namespaces and change the parameter type. The constructor's shape and the base call stay exactly as they are. I'm not adding any adapter or alias, since the rename goes through every caller anyway. Other event and service files get the same namespace swap. The real check is that the solution builds. It's also worth a test that the completed args still carry a null error on success, and that an exception which isn't a RalsatraException comes through as a null error.